A page file in the CalriNia app carries a long block of using directives it never uses: BLE, SQLite, SkiaSharp, OxyPlot, settings, FluentValidation, permissions, notifications, dialogs, timers and network info. Trim it down to what the file actually needs, so the code reads clearly and stays maintainable.

This file imports a wide spread of namespaces: Plugin.BLE and its Abstractions sub-namespaces, SQLite, SkiaSharp and SkiaSharp.Views.Forms, four OxyPlot namespaces, Plugin.Settings, FluentValidation, System.Timers, Plugin.Permissions, Plugin.LocalNotifications, Acr.UserDialogs and System.Net.NetworkInformation. They look like leftovers from copy-paste or from earlier experiments. I keep System.Collections.Generic, Xamarin.Forms and Xamarin.Forms.Xaml and drop the rest. Removing every unused directive is simpler than judging them one by one. The main edge case is a type that happens to resolve through one of these namespaces, such as a Timer from System.Timers. If one does, the build fails right away and points to it, so the build is the check.

In the same pass I am tidying a converters file where the CalriNia namespace is closed and then reopened just to hold ZeroToStringConverter. I merge the two into one namespace block; the classes inside don't change. No behaviour changes, so there is nothing new for a test to pin down. A clean build and the existing tests passing is enough. Removing the NuGet packages themselves would be a separate step, since other files may still use them and I haven't checked.